Dialog buttons across the application still use the ObroRel control, which has an unclear name and does not fit the Tortazo naming of the other common controls (TortazoHeader, TortazoPanel). The Save and Cancel buttons in this dialog should use the button control under its consistent Tortazo name. That keeps the dialogs uniform and easier to maintain.

This dialog declares btnAnuluj and btnZapisz as ObroRel in its component fields and builds them with new CommonControls.ObroRel() in InitializeComponent. Other dialogs use the same button control: the fiscal printer editor, the additional-fields editor, the contractor documents form, and the task and incident dialogs. They are being moved to CommonControls.TortazoButton in the same sweep. This file has to follow, or it breaks once the old name stops being the one everyone uses. I am changing the field types and the constructor calls together. A mismatch between a field type and what gets assigned to it would not compile.

I am only renaming the type. I assume TortazoButton has the same designer-set properties and events as ObroRel, so the rest of InitializeComponent can stay as it is. That still needs a look if any property does not carry over. I also need to check that the using directives still resolve TortazoButton, and that the .resx or designer serialization has no type reference to ObroRel. A quick check that the dialog opens with both buttons still saving and cancelling is enough.